Under Mono, a long toast notification is cut off. The window is sized too small and lines past the first are missing. Messages that wrap must show in full, with the text staying within about 360 px wide and the window fitting all of it.

Today the toast's Label uses AutoSize with a MaximumSize of 360 px wide, so the text wraps. The window's ClientSize comes from texte.PreferredSize plus padding of 28 by 24. On Mono, PreferredSize does not count every wrapped line, so the form is too short and the bottom of a long message gets clipped. Adjusting the padding or the MaximumSize would not help, because the size being reported is wrong in the first place.

Instead I turn AutoSize off and measure the text myself. TextRenderer.MeasureText with Theme.Police, a proposed size of 360 by 0, and WordBreak gives a height that includes all the wrapped lines. I use that as the label's Size and build ClientSize from texte.Width and texte.Height with the same padding. The location and colours stay as they are. I still need to check that short, single-line messages keep a snug width, and that the positioning against WorkingArea is fine with the taller form. A check would be that a long message produces a form taller than one line.